When an enabled user holds more than one of the requested roles, the method that lists users by role returns that user once per matching role. Callers see duplicate entries in the list. Each qualifying user should appear exactly once, still ordered by FullName.

The query flattens UserEntities with their UserRoleEntities through SelectMany, which yields one row per user–role pair. It then keeps the pairs whose role is in `role` and whose user is enabled, and converts each pair's user. A user with two matching roles therefore survives twice, is converted twice and appears twice after the in-memory OrderBy. The fix is to filter at the user level instead: keep users that are IsEnabled and have Any role in `role`. That returns each user at most once and keeps the filter in the database. Adding Distinct after the conversion would depend on how the converted objects compare for equality, so it is probably unreliable. Applying Distinct to the pairs would not collapse them, because the role differs between rows.

The comment above the query still speaks of a "role join", so I should check that it still reads correctly. Tests should pin down several cases: a user with two matching roles appears once, a disabled user with a matching role is excluded, a user with no matching role is excluded, an empty `role` collection returns nothing, and results stay sorted by FullName.